The axis settings controller no longer compiles when it builds the drawing font for the axis settings view. The style flags read from the stored font are not accepted as a font style. The axis font, with its stored bold and italic styles, should again build and show correctly.

When the controller pushes the working copy to the view, it builds a new System.Drawing Font. It uses the stored name and size, and the style comes from CnfH.GetStyleFlags on the stored font description. That helper probably returns a plain flag value now rather than a FontStyle. The Font constructor wants a FontStyle, so the call no longer fits. The smallest fix is an explicit cast to FontStyle at this call site. Changing the helper's return type would ripple into every other caller, and those still need a look before anything like that.

A cast only works if the helper's bits line up with FontStyle's values, so I need to check how GetStyleFlags composes them. A zero value should give Regular. Any other place that builds a Font from GetStyleFlags probably needs the same cast. A test should store a font with combined styles, such as bold plus italic, and check that the Font handed to the view carries exactly those styles.